The doc comments on the duplicate-file choice enum cite section numbers from "SPEC_Rules_v2.0 §7.5". These references are opaque to anyone who doesn't have that document and will go stale if it is revised. The comments should explain the behaviour in their own words without the spec citations.

DuplicateUserChoice has three values, Overwrite, Rename and Skip, plus a summary for the enum itself. Every one of these comments points at a clause such as §7.5(2), §7.5(3) or §7.5(5)(b) of SPEC_Rules_v2.0. The prose before each citation already explains the behaviour: Overwrite replaces the existing file and then verifies the replacement, Rename queues the file under a '-copy' name, and Skip leaves both files alone and does not delete the source. So the citations add nothing a reader can act on, and they couple the code to one version of an external document.

I'll drop only the citations and keep the descriptive sentences as they are. I won't rewrite the prose, because its wording is accurate. The enum members and their order don't change, so behaviour is unaffected and no test is needed. Other files probably carry similar § references, so I'll search the project for "SPEC_Rules" and "§7.5" and clean those up the same way.